The D entry is sometimes read as the wrong kind of object. A file specification given as a plain string is treated as a form XObject. So is a file specification dictionary that carries an F key. Both should come back as file specifications, and only real streams should come back as form XObjects.

Right now the getter resolves the D atom. It picks FileSpecificationElement only when the target is a DictAtom with no F entry, and everything else falls through to FormXObjectElement. That split is wrong in two ways. A file specification can be a bare string, and a StringAtom never matches. A full file specification dictionary usually has F, so exactly the well-formed case gets misread as a form. What actually separates a form XObject from a filespec dictionary is that it is a stream. A stream dictionary carries Length; a filespec dictionary has no reason to.

So I test for a StringAtom, or a DictAtom whose "Length" entry is null, and send either to the file specification factory. Streams and anything else still go to FormXObjectElement. I'm probably relying on a stream atom showing up as a DictAtom with Length. That needs a check against how the atom classes relate. If a stream atom is not a DictAtom at all, the else branch still catches it. Tests should cover a string D, a dictionary with F and no Length, and a stream D. They should check the element type each one yields.